The business objects refer to the shared action-type enumeration by several inconsistent member names. This object uses Get, AddNew and Delete. Others use Edit, EditMode or Null for the same ideas. The enumeration is being brought into one naming scheme, like the error-type enumeration's ErrorType_ prefix, so objects still using the old names break or disagree with their neighbours. This object should use the unified action names everywhere it loads, prepares, deletes or validates a record. Loading an existing record should be treated as an update-style read, the same as in the other objects. Its behaviour should otherwise stay the same.

Right now this object passes ActionTypeENUM.Get from Get and GetByID into GetProperties. GetProperties then casts ActionTypeENUM.Get to an int for MyDORVOTRO_Tools.ReadDataFromDatabase. PrepareNewProperties sets UpdateAction to AddNew and reads with AddNew. The delete paths call GetProperties with Delete, and RealDelete sets UpdateAction to Delete before asking ActiveDatabase.IsActionEnable. Two comparisons steer behaviour. UpdateAction != AddNew decides whether an empty DataTable_ is treated as a missing record. UpdateAction != Delete decides whether required fields such as _OA_CostCentreID are checked.

The underlying need is consistency. The neighbouring objects express "load an existing record" as Edit or EditMode and "plain list read" as Null. This one says Get. The enumeration is moving to prefixed names in the same style as ErrorTypeENUM.ErrorType_Error: ActionType_Update, ActionType_Insert, ActionType_Delete and ActionType_None. So every reference here has to move too. I map Get to ActionType_Update, because the other objects load records for editing with the update action. AddNew maps to ActionType_Insert and Delete maps to ActionType_Delete.

I am choosing a straight rename rather than keeping the old members alive as aliases inside the enum. Aliases would let this file keep compiling, but then there would be two names for one action, which is exactly the inconsistency being removed. I also do not want to keep a separate "Get" action only for this object. The other objects already treat a by-ID load as an update-style read, and permission and tooling code should see one value for that case.

The main risk is the integer value. ReadDataFromDatabase takes (int)ActionType, so whatever it does depends on the numeric value, not the name. If the old Get had a different number from the new ActionType_Update, the read behaviour could shift, for example in how the tool treats the table or adapters. I need to look at how ReadDataFromDatabase interprets that argument and confirm that Update gives the same read as Get did. The same goes for IsActionEnable. Delete has to keep resolving to the delete permission check. Update is now the action recorded for a by-ID load, so whatever later consults UpdateAction, probably a save or permission path, should still behave as before. That still needs a look.

The two comparisons carry real behaviour, so they have to be renamed in step. If the Insert comparison pointed at the wrong member, PrepareNewProperties' empty structural read would be reported as a missing record. If the Delete comparison were wrong, deletes would fail on required-field checks like the cost-centre ID. The other business objects are being updated the same way, and the remaining callers of the enum across the project need to be found so nothing still names Get, Edit, EditMode, AddNew or Null.

A test should pin down the following cases:
- Get and GetByID on an existing ID load one row and succeed.
- The same calls on a missing ID fail through the empty-table branch.
- Preparing a new record returns an empty table without raising that error.
- Deleting by ID reaches the permission check with the delete action and skips the required-field validation.
- A save with a zero _OA_CostCentreID is still rejected when the action is not a delete.